Some translations of the "do you want to run this on the host(s)?" confirmation do not reliably name the action, or say how many hosts are affected. Every supported language should say which action will run, in quotes, and the plural form should give the host count, so users know what they are confirming.

The confirmations come from MessageWindow_Message_Want_To_Host and MessageWindow_Message_Want_To_Hosts in LanguageStrings. Callers format the singular with the action name and the plural with the action name and the count. Probably some culture files drop a placeholder, leave out the quotes, or word things differently. Nothing catches this today because each culture is only read at runtime. While fixing the resource files, I am also making the "new host found" text go through string.Format with the found count, as the plural already does. Both view models that show it need that call, so the singular translations can use the count too.

The test should load each culture directly: en, de, fr, it, es and sv, using ResourceManager.GetString. It formats the text with a sample action and a count of 7. It then checks that the output contains the quoted action and the number. If a singular string refers to {1}, string.Format throws, and the test catches that as well.